The obstacle manager's cap-pooling code has misleading names. In the cap generator, a local called `randomNumber` is always a fixed index, never random, and a `listCount` variable is computed but never used. In `getCapsObject`, the string parameter called `capsCount` is compared against names like "Coin3", "Coin5" and "Ushape", so it is not a count at all. Readers can easily misread what the code does. Please clean up these names and drop the dead variable so the code says what it does, with no change in gameplay or pooling behaviour.

Today `GenerateCaps` loops `totalNumber` times and draws `Random.Range(1, 5)`. A result of 1 instantiates `fromList[0]`; anything else instantiates `fromList[1]`. Each clone is added to `toAddList`, parented under `obstacleHolder` and deactivated. Both branches declare a local `randomNumber`, but it is set to the constant 0 or 1. The name suggests a random pick from the list, which is how `CapManager` works, and that is misleading here. The `listCount` computed at the top is never read, which makes it look as though the list length matters when only the first two entries are ever used.

`getCapsObject` takes a `string capsCount` and, depending on `PlayerManager.Instance.isBikemode`, compares it with "Coin5", "Ushape" and "Coin3" to choose which pooled prefab clone to hand back. Those values look like labels of placement points, not counts, so "count" points the reader the wrong way. I'm renaming it `placePointName`, which is probably what the callers pass, and updating the XML doc param to match.

I'll remove `listCount` and index `fromList[0]` and `fromList[1]` directly instead of inventing a better name for the constant. Two literal indices in two branches are clearer than a variable that only holds a literal. I'm keeping the two-branch structure and the `Random.Range(1, 5)` draw exactly as they are, so the roughly one-in-four split described in the existing comment is unchanged. I'm also not merging the duplicated instantiate/add/parent/deactivate lines into a helper. That would be a bigger refactor than this naming pass calls for. The requirement that `fromList` holds at least two prefabs stays as it is. Dropping `listCount` neither adds nor removes a check.

Renaming a parameter in C# does not affect positional callers. If any caller passes `capsCount:` as a named argument, it would stop compiling, so that still needs a quick search. The string literals, the prefab clone names, and the bike-versus-car branching, including "Ushape" mapping to Caps5 in bike mode, must stay exactly as they are. The same kind of naming cleanup is going into the other managers and placers alongside this, so reviewers should read this as part of a consistency pass, not a behaviour fix.

Since nothing is meant to change, a test should pin down current behaviour. Over many `GenerateCaps` calls with a two-element list, `toAddList` should grow by `totalNumber`. Every clone should come from index 0 or 1 with about a quarter from index 0, and all should be inactive under `obstacleHolder`. For `getCapsObject`, each of "Coin3", "Coin5" and "Ushape" should return the same prefab type in bike and car mode as it does today.